In single player, a new game's score does not start from zero. The player's score and count of cards sent to the foundations are kept from the previous game, so the shown score and the end bonuses are wrong. Each game should start its scoring fresh.

The single player scorer's setup method, which I take to run at the start of each game, fetches the SingleScoreMHModule through GetMHModule and attaches its listeners. Nothing clears the accumulated state there. The player's score and the cards sent to a foundation therefore stay at whatever the last game left. The fix is to call the base Reset right after AttachListeners, so every game begins at zero. The class summary should also say that each game's score starts from zero. I still need to check that Reset in PlayerScoreBase only clears score and counters and does not detach the listeners or undo EnableScore in a way that breaks the order. If it does, the call has to move before AttachListeners.

Putting the reset in this setup path is simpler than adding clearing wherever a game ends, because a game can end in more than one way. The deal happens before EnableScore, so a reset at setup does not clash with it. A test should play one game that scores, start a second game, and check that the score and cards-sent count read zero. It should then check that the second game's foundation points and end bonuses are worked out from zero.